The paged-query code builds its SQL row bounds by passing the computed row numbers by reference to PineMarker.BoxValue. That helper's name doesn't explain what it does, so readers can't easily tell what text ends up in the SQL. The bounds should be turned into strings in a plain, readable way, and the query results should stay the same.

This method fills a string array with SQL fragments. Into it go two integers: page plus a constant offset, then page plus pageSize. Each one is passed by ref to PineMarker.BoxValue before its slot is filled. The array is then joined into pagedSql. The name BoxValue is unclear, and so is the ref parameter on something that only seems to produce text. Anyone maintaining this has to dig into the helper to see what lands in the query. I'll use rowNumber.ToString() directly, since the value is a plain int.

Before swapping, I still need to check that BoxValue's output matches ToString for ints. A negative bound or a culture-specific format would be the cases that could differ. I also need to check that the helper doesn't change the ref'd value. The same pattern shows up in many other paging and report builders across this project and the phone interface. Those should move to ToString together, so the helper can probably be retired afterwards. A test should build pagedSql for a few page and pageSize values and assert that the exact numeric bounds appear in the string.